The player model has three small faults. First, when an award has several currencies, the currency analytics event fires once per currency entry, and each time it carries the whole list, so the totals are multiplied. Second, when a list of named items is added, the ignoreProgress flag is dropped, so progress is counted when it should not be. Third, when the left-hand tool matches the resource type, the main arm's attack is counted a second time instead of the left tool's own attack. Each should behave as intended.

In the award path, MyPlayer loops over awards.moneys, adds each to Balance, and calls MyAnalytics.AddCurrency(awards.moneys, "Resources") inside the loop. The list is passed whole on every pass, so an award with N currencies reports N copies of itself. I'll move the call after the loop so it runs once, and guard it with a check that moneys has entries. That way an item-only award doesn't send an empty analytics event, which the loop never did. Keeping the call inside the loop but passing only one entry would also work. Sending the list once fits the signature better.

The overload that takes named add_item entries builds each item with PlayerItemsColection.ItemFoSave and then calls AddItem(…, place). It loses the ignoreProgress argument it was given, so callers that ask not to count progress still count it. The fix is to pass the flag through.

The damage calculation adds armMain's ATTACK when armLeft matches the resource type. That looks like a copy slip: the left tool gets its slot added to useArm for wear, but contributes the main arm's stat. I'll use armLeft's own attack and correct the doc comment, which currently describes the buggy behaviour as intended. The two using directives for Survival.Interface.Dino and Survival.Core.SimpleServices are probably unused here, so I'll drop them and check that the file still compiles.

Tests should cover these cases:
- An award with two currencies produces a single analytics call.
- An award with no currencies produces none.
- Named item adds with ignoreProgress leave the statistics untouched.
- A matching left and main tool with different attacks gives 1 + main + left damage.